The drawing and hit-test code in the reward-video popup, and in the screens around it, is full of redundant casts and nullable wrappers. Examples are float casts on integer literals and on source-rectangle widths, int casts on values that are already int, and stray double semicolons. This noise makes the layout math harder to read and review. The wanted outcome is a tidy-up that removes the clutter while rendering and tap detection stay pixel-for-pixel identical.

In the popup's Draw, the close texture `LevelPage.Instance._textures[10]` is placed with `new Vector2((float)370, (float)(310 + _tween.Location.Y))`. Both casts do nothing. 370 converts to float implicitly, and `_tween.Location.Y` is a Vector2 component, so the sum is already float. The hit test in the update path computes the button size as `(int)((float)..._source.Width*0.7f)`. Multiplying an int Width by 0.7f already promotes it to float, so the inner cast is noise. The outer int cast still matters because the truncated width and height feed the `Rectangle` passed to `screenManager.checkPoints`. I drop only the inner cast, so the values stay bit-identical.

The same clean-up applies elsewhere. On the main page, the `(int)y_for_other_button` casts go. That assumes the field is an int, which I still need to confirm: if it is a float, the Rectangle arguments would no longer compile. `button.Width` loses its cast, the `new Rectangle?(...)` wrapper around a sprite source goes, and so does the `;;`. I avoid bigger refactors such as caching the repeated `GamePlay._sprites["videonex" + video_frame]` lookups, to keep the change purely cosmetic. No behaviour changes, so the checks are a clean build and the popup's close-icon position and video-button tap area staying where they are.